The QueryBuilder constructor names its include-paths argument differently across view models: includedProperties, includeProperties and includesPropertyPaths. One consistent name is wanted so every list builds again. Stale usings, such as the unused DynaControls.Templates import in this file, should go.

This view model builds an IQueryBuilder over DbContext.FluteTransportCosts. It passes the FluteDefinition include through the named argument includedProperties. Other view models call the same constructor with includeProperties or includesPropertyPaths. The QueryBuilder constructor is settling on a single include parameter. So each of these named-argument call sites no longer binds and has to use that one name. I keep the named form rather than switching to positional arguments. That keeps the call readable and independent of parameter order. The string array of includes and the always-true DefaultWhereExpressions entry stay as they are.

While I'm here, I drop the ERP.Core.UserControls.DynaControls.Templates using. It looks unused in this file, and I'll confirm the build still resolves everything. The transport-area list also needs its ListSortDirection values replaced with SortDirection. Any call sites not yet touched still need a search for the old parameter names. A check should confirm that FluteDefinition is still eagerly loaded and that an unfiltered query returns every record.